The minimal bounding box component returns corners and a brep that don't sit on the actual turned box. For geometry rotated relative to the input plane, or away from the origin, the output lands in the wrong place or is axis-aligned. The output should be the true rotated minimal-area box, placed around the input curves.

Right now the loop rotates a copy of the input plane through each angle and calls curve.GetBoundingBox(rotatedPlane), unioning the results. The comment claims that box is in world space, but it is actually expressed in the rotated plane's own coordinates. The areas still compare fine across angles, so picking the minimum by area and breaking ties toward the lowest angle with Array.IndexOf is correct. The bug comes after that. The chosen BoundingBox is used directly for corners and the brep, which reads plane-local coordinates as if they were world ones. The result is an unrotated box, and it is offset whenever the curves sit away from the plane origin.

I'll rebuild the winning plane by rotating inputPlane by bestAngleIndex degrees about its ZAxis. This assumes one-degree steps, which should be checked against the loop. Then I wrap the stored box in a Box on that plane, so GetCorners returns world points. I prefer this over storing every rotated plane. Any later code that builds the brep from bestBoundingBox must accept a Box, and I still need to check that. A test should use a rectangle turned 30 degrees and offset from the origin, and require that the eight corners and the endpoints of the twelve brep edges coincide with the real box.